After a user finishes the support flow in the Telegram bot, every later text message from anyone keeps getting posted to the support endpoint with the same stored e-mail. Once one message is sent, the flow should end, and further text should be ignored until the user types /start again.

In the branch that handles the final message, the bot reads the text, posts it together with the username, the user id and the stored email to the support URL, and thanks the user. It also tells the user to press /start for a new request. Nothing resets the state, though. isStart and isEmail stay set, so the next text from anyone lands in the same branch again and is forwarded with the previously entered e-mail. This probably means the fields are shared rather than per chat, which is a larger issue I am not taking on here.

The smallest fix is to clear isStart right after the post succeeds. The /start handler presumably sets it again, so the prompt we already show stays accurate. I'm leaving isEmail and email alone for now. I should check that the other branches gate on isStart, so that clearing it really makes plain text fall through unhandled. A test should cover /start, then an e-mail, then a message, then a second message: the second message must not reach the endpoint. After a new /start, the flow should work again.